The typed metadata table and row classes for the ADOTypedTableStorage unit, such as the data types, catalogs, schemas, synonyms, tables and views tables and rows, are closed single-file classes. Extra members or helper logic cannot go in a separate source file without editing the existing class bodies. These classes should be extensible from other files. Their names, base types, attributes and current behaviour should stay exactly as they are.

Today each typed table (TDataTypesTable, TCatalogsTable, TSchemasTable, TSynonymsTable, TTablesTable, TViewsTable) derives straight from DataTable, and each row class (TDataTypesRow, TCatalogsRow, TSchemasRow, TSynonymsRow, TTablesRow, TViewsRow) derives from DataRow. All are declared as ordinary public classes with the TUnitNameAttribute for "ZaldeTix.ADOTypedTableStorage". Adding behaviour means either editing these bodies or subclassing. Subclassing fits badly: the rows hold internal back-references like FTableCatalogs to the exact table type, and the tables create their own row types. The least invasive option is to mark every declaration `partial`. Companions in other files can then add members while the generated-style bodies stay untouched.

The keyword must go on every declaration of a class. All parts must also agree on accessibility and base type, and here they already do. I'm touching the OdbcTables classes only where needed; TOdbcTablesRow probably stays as it is, but I should check the remaining files that declare these types. The attribute only needs to appear on one part, so later companion files must not repeat it if it disallows multiple use. A compile of the whole set is the real test. A small test that adds a trivial member in a separate partial file and uses it would confirm that the classes can be extended.